In the BioRef lab HL7 parser, an NTE note that comes before any ORC segment is parsed and then thrown away, so message-level comments never reach the caller. Such notes should be kept on the parsed message, so that lab comments are not silently lost.

Right now the NTE case builds a NotesCommentsInfo and runs parseProperties on it. It then attaches the note to currentOrderResult if there is one, otherwise to currentOrderInfo. When neither exists, which is the case before any ORC, the note falls through both branches and is dropped. That is the whole cause. The comment above the branch even documents the drop.

The fix is a final else that attaches the note to the message object's own NotesComments list. It follows the same lazy pattern the other branches use, creating the list only on first use so it stays null when there are no notes. I'm not adding a separate pre-order buffer to push onto the first order later, because these notes belong to the message, not to an order. The CPL parser gets the same treatment, so the two stay consistent. I also update the comment. Tests should check three things: a leading NTE ends up in the message's NotesComments, NTEs after an ORC or result still go where they did, and NotesComments stays null when the message has no leading notes.